When a price file holds a bad value or a product cannot be written, the price update has already emptied the product and category tables. The user is left with a partial or empty price list, and the screen may stay stuck with the update button disabled. A failed update should keep the previous price list whole, show why it failed, and let the user try again.

Today the price update deletes everything from Product and Category and then inserts row by row. An exception is caught, logged, and turns the state into PriceUpdatingError, but the deletes have already gone through. The "pricedt" parameter is written inside the try whenever no exception occurs, even if bResult came back false, so the stored date can claim a list that was never fully written. On the form side, the timer switch only stops and re-enables the menu for PriceFileNotFound and PriceNotConnection. So PriceUpdatingError and CancellationUpdating probably leave the timer running and the UpdateBtn disabled.

I'll wrap the delete and insert work in a transaction on the OleDBConnector and commit only when bResult holds; otherwise I roll back. Validating the whole XML first would not catch failures during the inserts themselves, and a transaction handles both cases. The connector is shared, so the order save has to lock the same connector while the update's transaction is open. Photo loading and the PriceUpdated/PicsDownloaded states must also depend on bResult. A failed photo download should keep FileNotFound or NotConnection, and the form needs to handle those states too.

The test feeds two bad files in turn. The first has a non-numeric cost ("9 9") and expects "Ошибка обновления прайс-листа". The second reuses id 901 with "pl" set to "1" and expects "Обновление прервано". For each file it checks that UpdateBtn is enabled again, PriceLbl still reads "Прайс-лист", and the old 4 price rows and 3 categories remain.